The tutorial progress code routes values through throwaway locals before using them, once when it restores the current step from saved data and again when it saves progress. The extra names add noise without adding clarity. Tidy this up so both spots read directly, with no change in behaviour.

The load path reads the "current" entry from the dictionary only when the key is present. It converts the value with Convert.ToInt32, stores it in a local named step, then casts that to TutorialEnums and assigns it to _currentStep. Save does something similar: it puts the result of ToJson into a local json, hands that to PlayerPrefs.SetString under KEY_TUTORIAL_PROGRESS, and then calls PlayerPrefs.Save. Neither local is used anywhere else, so I can inline the conversion and cast into the assignment, and pass ToJson() straight to SetString.

Evaluation order and results stay the same. A bad "current" value still throws from Convert.ToInt32 in the same place, and PlayerPrefs.Save still runs after SetString. I'm deliberately leaving the ContainsKey guard and the "passed" handling alone. Nothing else should need to change. A round-trip test, one that saves progress and reloads it expecting the same current step, should still pass untouched.